The EncryptionHelper endpoint on CommonController encrypts or decrypts arbitrary data with the application's own key. Today nothing on that action limits who may call it beyond whatever the controller as a whole requires, so a non-admin user can probably reach it. Only administrators should be able to use it: anonymous callers and ordinary client users must be refused.

The EncryptionHelper action takes a string and an Encrypt flag and runs the application's encryption either way. Its attributes cover routing, the response type and NoEncryption, but nothing about roles, so its effective access is just whatever CommonController's class-level attributes allow. I'll add Authorize with Roles set to "AdminUser" on the action itself. That keeps the rest of the controller as it is, rather than tightening the class attribute and locking ClientUser out of the other common endpoints.

For the test in CommonTests, I'd rather not drive the full HTTP pipeline. I'll reflect over the action and the controller type, gather their AuthorizeAttribute instances, and combine them with AuthorizationPolicy.CombineAsync using the app's IAuthorizationPolicyProvider. That reproduces the policy MVC would enforce, including anything declared at class level. CombineAsync returns null when there are no attributes, so the test first asserts that the policy exists. Then I'll check it with IAuthorizationService against three principals:
- an empty, unauthenticated ClaimsPrincipal, which must fail;
- an authenticated "Bearer" identity with the ClientUser role claim, which must fail;
- the same kind of identity with AdminUser, which must succeed.

The role claim has to use ClaimTypes.Role so that the role requirement matches it.